In the calibration points editor, the add and delete point button handlers read the point count from the first calibration block before checking whether a device model is present. With no model loaded, that early read can fail or act on stale data. The handlers should do nothing when no model is loaded.

Right now both click handlers, the add handler and PART_buttonDelete_Click, start by reading _cbCalib[0].PointsCount into nPoints. Only after that do they fetch Model and return if it is null. The read happens even when the handler is about to bail out. If _cbCalib or its first entry is not set up yet, or holds a previous device's data, the button click probably throws or reads a meaningless value before the guard gets a chance to run. The count only matters once a model exists, so the fix is to read it after the null check.

Moving the one line below the guard in both handlers keeps everything else identical. The comparisons against _maxCalibPoints and 0 and the call to OnDeleteSelectedPoint are unchanged. I could wrap the read in a null check on _cbCalib, but guarding on the model already covers the real precondition.

A test should click add and delete with Model null and confirm neither touches _cbCalib. It should also check that with a model present, the add and delete behaviour at the 0 and _maxCalibPoints bounds is unchanged.